On the end-of-match window, the classification buttons do not show the ranking points configured for the fight. All ten buttons are offered even when fewer classifications exist. Picking a classification from the full drop-down list also does not record it as the result: it only enables Validate. Each button should show its configured code, points and description, unused buttons should be hidden, and a drop-down choice should count as the chosen victory.

Right now the window's setup only applies the fighter colours to tbn_A and tbn_B. Nothing fills in the btn_point_N buttons or their tbk_N_code, tbk_N_points and tbk_N_description text blocks, so they show whatever the markup holds. In the cbx_rankingPoints selection handler, a choice sets FIGHT.ChallengeRunning = true and enables btn_endOfMatch, but Victory and VictoryClear are never set. Validating after a drop-down pick therefore probably records no classification, or a stale one. I'll map button N to RankingPointsList[N-1] by looping over n from 1 to 10 and looking up the controls with FindName, which avoids ten copy-pasted blocks. Any button past the list count gets Visibility.Hidden rather than Collapsed, so the grid layout does not shift.

The drop-down has to follow the same 1-based numbering: Victory = SelectedIndex + 1, and VictoryClear = the item's AlternateName. The message code elsewhere now indexes RankingPointsList directly by VictoryID, with a >= 0 test, so I need to check that wherever Victory becomes VictoryID, it converts to that 0-based index. Using the FindName results will throw if any of the ten names is missing from the markup, so I need to confirm that too. With more than ten entries, the extra ones stay reachable only through the drop-down. With an empty list, every button is hidden. Tests should cover a three-entry list (buttons 4–10 hidden, 1–3 labelled as "Winner-Loser" plus names) and a drop-down pick of the fifth entry, checking that Victory is 5 and that the emitted message uses that entry.